The accounting-report form hard-codes the audit-conclusion section tag, the attribute that holds the audit file name, and the capital-and-reserves section tag. A newer format version may name these differently, so a form for that version cannot reuse this one. It would have to copy the export, import, file-naming and line-1400 logic. The form should let a derived form supply its own names for these three elements, while the current format behaves exactly as it does today. The file also carries a number of unused imports that should be cleaned up.

Today the form keeps `RAZD_AUDIT` and `NAIM_AZ` as private constants, and the capital section name "КапРез" is a literal inside the line-1400 sum. The audit tag is used in several places. During export, the audit section is written out when it is not excluded. While naming the attachment, the generated "NO_BUHAZ_…" name is stored in the `NAIM_AZ` attribute and, when the current panel is the audit section, mirrored into that panel's text box. On import, the audit section is un-excluded if it has text, and the attached file is remembered through the XPath literal "Документ/АудитЗакл/@НаимФайлАЗ". The audit panel is also marked `AutoActive`, and `isIgnoreUneditableAtribs` exempts it. Several of these spots spell the names out directly instead of using the constants.

The problem is that a `const` cannot be overridden. A form for a format where these tags differ would have to copy the whole class or patch each of those places. The smallest fix is to add protected virtual properties whose defaults return the existing values: the audit tag, the audit file-name attribute, and the capital tag. Every use site then reads the property.

I prefer this to passing names through a constructor. A constructor parameter would ripple through however the forms are instantiated, while a virtual property needs nothing from existing callers. The defaults return the same strings, so the current format is unaffected. In particular, "Документ/" + `AuditZaklTag` + "/@" + `NaimFileAz_AtrName` evaluates to the old XPath literal.

I leave the explanations section ("Пояснения") and `NAIM_PZ` as constants, because nothing yet needs them to vary. The same goes for the other Пассив sections in the 1400 sum: "ЦелевФин", "ДолгосрОбяз" and "КраткосрОбяз" stay literals.

There is one edge case. If any of these properties is read from a base constructor, an override must not depend on fields of the derived class. The overrides should therefore be plain expression-bodied constants, as the defaults are. Consistency also matters. The `mapOuters` key for the audit file is now `AuditZaklTag`, and export looks the section up by the same property. If the two ever disagreed, the attachment would be lost on re-export. That is why the import branch's `tg` must use the property too, and not the old constant.

The sibling simplified-report form in the Boupr folder needs the same openness, so I will do that alongside. There, `enableTags` and the audit tag become virtual. `writeRazdelOtherWay1` gets prefix and attribute parameters that default to the current "NO_BUHPZ" / "НаимФайлПЗ" behaviour. The capital/target-funds exclusion logic moves into an overridable method. I am also dropping the unused imports from this file and a few others. Each removed `using` must actually be unused, which the build will confirm. Some of them point at other libraries, so I will double-check that none is needed for an extension method.

For tests, the main thing to pin down is that the default form behaves exactly as before. An export with an audit attachment should produce a "NO_BUHAZ_" file name and put it into the НаимФайлАЗ attribute and the text box. A round-trip import should find the attachment again, un-exclude the section and mark it `AutoActive`. The line-1400 total should still include КапРез. A small subclass that overrides all three names should be checked to confirm that export, import XPath resolution and `isIgnoreUneditableAtribs` all follow the overridden names.